When a store setting changes, the code that rebuilds the invitation-letter list (yaoqinghanlist) for affected stores is harder to read than it needs to be. After every matching entry has been removed, it still checks whether the store is already in the list before adding it, and that check can never find anything. The three blocks for settings 10, 28 and the one before them all repeat this. The code should do a plain replace per store, with no change in the resulting list, so that the next reader is not left wondering why the guard exists.

Right now each of the three blocks walks the rows of its DataTable (dtNP, dtCYX, dtYXD). For each row it first calls yaoqinghanlist.RemoveAll, matching on store_id compared as a string. It then calls FindIndex with the same predicate and adds a new dictionary holding store_id and store_yaoqinghanset only when FindIndex returns -1. That FindIndex runs straight after RemoveAll, with the same comparison and nothing in between, so it always returns -1 and the add always happens. The guard is dead logic.

I'm going to remove the conditional in all three blocks and keep the RemoveAll followed by an unconditional Add. The other option is to keep the FindIndex guard and drop the RemoveAll. That would turn "replace" into "insert if missing", so a stale store_yaoqinghanset would survive in the list, and that is a real change in behaviour. Removing the redundant check keeps the replace behaviour exactly as it is. One edge case: if a DataTable has the same store_id on more than one row, the last row wins, because each row removes whatever is there before adding. The current code behaves the same way. A null store_id would come back from the DataRow as DBNull, whose ToString gives an empty string, both before and after. The loop that later walks yaoqinghanlist sees the same contents as before.

A test should seed yaoqinghanlist with an existing entry for a store, then change the relevant setting. It should assert that the store ends up with exactly one entry carrying the new store_yaoqinghanset, and that stores not in the table are left untouched.